The issue collection in SubscriptionInfo does not build cleanly. The name PropertyInfo is ambiguous between two imported namespaces, and the three-argument Fill hides the base class's Fill members instead of adding to them. It should compile without these errors and warnings, and callers should keep access to the base Fill.

The file imports both Milerel.API.Core and System.Reflection, and each exports a PropertyInfo. Any unqualified use of that name in the file is therefore ambiguous. The code means the Milerel type, so I'll add a file-level alias pointing PropertyInfo at Milerel.API.Core.PropertyInfo. That fixes every use at once and keeps the System.Reflection import for MethodInfo and BindingFlags. The other option is to qualify every use by hand, which is noisier. The CustomerInfo collection gets the same alias, so this file stays consistent with it.

Fill(ProductId, IssueSeq, SupplementSeq) has no Overloads or Shadows modifier. VB therefore treats it as shadowing by name, so every base Fill overload is hidden from callers of IssueCollection, and the compiler warns. Marking it Overloads keeps the base Fill overloads visible alongside the new signature. A test should build the project without the ambiguity error or the shadowing warning, then call both the base Fill() and the three-argument Fill on an IssueCollection.